When a game starts with a seat that the server's AI plays from the beginning, replaying the recorded stream does not mark that seat as AI. The replay then disagrees with the live game. Both the local replay in the client and the server-side replay should rebuild such seats as AI-played. They should not be treated as drop-outs.

The client's replay switch in MessageManager handles placements, end turns, AI takeovers and surrenders. An AI seat that is set at creation leaves no trace it can act on. The test used to flag `game.Players[ai].IsAI` by hand, because handing the seat over through AITakeOver ends a game left with fewer than two humans. Routing an initial AI seat through `GameControllerBridge.AiTakeOver` is wrong for the same reason, and it probably also counts as a drop-out. So the stream records a plain seat message. On replay it only sets `IsAI = true` on that player and leaves `DroppedOut` untouched. The server-side message switch needs the same case. The SavePath doc now says the first line holds the network infos (rules version and creation data).

The test should create the game with the AI seat passed in. It should replay the stream and assert that the replayed player is AI and not dropped out, alongside the state match and the winner match.